Moving several frames at once cannot be reliably undone or redone. Each frame should return to its previous position on undo and move again on redo, as a single step. Separately, redoing a change event where the new attributes, code or id were empty or missing does not restore them correctly. Redo should bring those fields back as empty, the same way undo already handles the old values. Both matter because multi-frame moves and clearing fields are common edits.

Right now `undoChange` and `redoChange` dispatch on the change type string. They handle single-frame types such as "FrameLocation" and "FrameSize", but have nothing for a grouped location change made of several sub-items held in `Composites`. A multi-frame move probably falls through to some other branch or to an error. I'll add a "FrameLocationComposite" branch to both methods. Each branch loops over `_undoitem.Composites` and calls `undoChange` or `redoChange` on each child, then returns. Reusing the existing per-item logic this way is better than unpacking coordinates again in the composite branch. Each child is a plain frame location item with its own argument checks. Undo walks the children in the same order as redo. That is fine when each child moves a different frame, but it would be worth a look if the same frame could appear twice. An empty composite simply does nothing.

For change events, the recording code already replaces a null `_oldCode` and `_oldID` with " ". The new values are written as they are, though, and an empty string likely leaves a blank line that splits badly when parsed. I'll apply the same " " placeholder to `_newAttribs`, `_newCode` and `_newID` when they are null or empty, and update the redo comment to match. The redo side already maps " " back to null, at least for the output type, but I should check that it does the same for attributes, code and id. Tests should pin down that a multi-frame move round-trips through undo and redo, and that a change clearing the code or id redoes to empty.